Comparing two data types in the project compare should show the real differences between their declarations, the same way IEC text is compared. Inside the editor test assembly, a placeholder diff engine answers every comparison with nothing. That hides real results and makes diff counts untestable there.

Right now the test file registers `TestDiffEngine` under its own `TypeGuid` and implements `IDiffEngine.Compare` as `=> default`. It hands back no diff items for any input. The other placeholders here probably exist only so the component manager can build editor components during tests. But the data type diff viewer now wraps the IEC embedded diff viewer, and its test asserts concrete counts: no additions, one deletion, no changes for a struct missing one line, reported as "0/1/0". That only works if the real diff engine does the comparing. With the placeholder registered, the component manager probably resolves the diff engine to it, and the viewer would see an empty or null result.

Making the placeholder return plausible items would just fake what the test is meant to check. So I'm dropping the class and letting the real engine be found through the plug-in folder. I still need to look at whether any other test in this assembly relied on the placeholder, and whether the real engine loads from "." as set in the test's static constructor. The new test should pin down the exact counts and that the left label passes through.